Several tests in this test class each rebuild the full path to today's log file by hand: the test directory, the log folder, and a file name made from the current date plus ".txt". The same long expression repeats, and the error-log case nests one folder deeper. This makes the assertions hard to read and easy to get wrong if the log naming convention changes. I want the tests to read today's log for a given folder in one short, consistent way, with the same checks as now.

Right now three tests read a day log by calling File.ReadAllText on Path.Combine of dir, a folder name, and DateTime.Now.ToString("yyyyMMdd") + ".txt". The successful post test reads ApiPubLog and checks that the URL and JSON appear in it. The bad-JSON test checks that "Message：" + errMsg is in ApiPubLog. The unreachable-host test checks that errMsg is in ApiPubLog/ErrLog. The only part that differs between them is the folder, so the duplication is pure noise.

I'll add a small private helper on the test class, DayLog(folder). It combines dir, the folder, and the dated file name, then returns the file text. For the error log I pass Path.Combine("ApiPubLog", "ErrLog") as the folder. Path.Combine accepts a relative subpath as one segment, so the resulting path is the same as before. I considered a separate helper for the error log, but one parameterised method covers both cases and keeps the date format in a single place. A class-level constant for the format would help less than hiding the whole path.

This is behavior-neutral. The helper still calls DateTime.Now at read time, so the small risk around midnight between writing and reading the log stays exactly as it is. The tests still depend on the code under test writing to these folders under dir, which is probably the base directory set up in the constructor. Nothing outside this file needs to change. The existing assertions already pin down log location and content, so no new test is needed; they should simply pass unchanged.